The false signal edition page keeps its table of false signal points only in the app. Nothing is read from or written to the device. The table should show the device's actual false signals and send every add, edit or delete back to the device, so the edits take effect.

Today PtEchoTable holds a plain list of (Distance, Amplitude) tuples, and the view model fills it locally. When a point is added in the popup it gets amplitude 0.0, and the device never sees it. The device has its own false signal elements, FalseSignalDataElementP3 in the runtime, with an IdNr, a Begin, an End and an Amplitude. The table should hold those elements directly rather than translating to and from tuples. That keeps the IdNr and Begin intact when a signal is written back.

In the table, the distance column shows each signal's End, and the rows are sorted by End. The row bounds check stays the same against the new list. The view model needs to change with it. An edit moves End and keeps Begin no greater than End. A new signal gets the next IdNr after the highest one, and 1 when the list is empty. Delete and OK then write the list to the device. Tests should check that the row formatting uses End, and that null comes back for rows out of range.